The touch handler in our input code is harder to read than it needs to be. Several loops bound themselves with a local called `countMe`, which says nothing about what is being counted. The GUI layer bitmask is held in a local written like a constant (`LAYER_GUI`). A few one-use temporaries and a roundabout Vector2-to-Vector3 conversion add noise. I want this file tidied so its names say what they hold and the logic reads directly. Foremost-dispatcher selection, pause handling, registration and press checks must behave exactly as they do today.

The handler keeps a list of `EventCache` entries in `m_instances`. Several places walk it with the same pattern: take `m_instances.Count` into a local named `countMe`, then loop up to it. That happens in the GUI-layer pass and the per-camera raycast pass of the foremost lookup, in the touch-processing loop that checks `touchIdsWhichStartedInsideGameObject`, and in `IsPressed`. The snapshot itself is sensible, because it keeps the bound fixed for the whole loop. The name is the problem. I'll call it `cacheCount` everywhere so it reads as the number of cached dispatchers, and use the same name in every method so the pattern is easy to spot.

In the raycast section, the GUI layer mask is computed from `LayerMask.NameToLayer("GUI")` into a local called `LAYER_GUI`. The all-caps name suggests a compile-time constant, but the value is looked up at runtime. I'll rename it `guiLayerMask`, which matches local-variable style and says it is a bitmask, not a layer index. The check that skips cameras culling that mask while `Game.Paused` is true stays the same; only the name changes. I could hoist the mask into a static field, but that would change when `NameToLayer` runs. That's a separate decision from a readability pass, so I'll leave it per call.

A few temporaries exist only to be read once. In the GUI pass, `foremost.transform.position` goes into `a` just so its `z` can be compared with the candidate dispatcher's `z`. Reading `foremost.transform.position.z` directly gives the same `<=` comparison and the same `continue`. In `Register`, the new `EventCache` goes into `cache` only to be passed to `m_instances.Add`. I'll construct it inline. `LoadCameras()` still runs first, so the order of effects doesn't change.

The hit-point conversion needs more care. Today the code builds a new `Vector2` from the hit point's x and y, then lets it widen to `Vector3`, which leaves z at zero. `RaycastHit2D.point` is already a `Vector2`, so assigning it straight to a `Vector3` widens the same way and gives the same x, y and zero z. The next line then overwrites z with the dispatcher's `transform.position.z` anyway. So the point passed to `CameraFrustumPlanes.IsInsideFrustum` is identical to what it is now.

Edge cases are only about keeping the meaning intact. The snapshot `cacheCount` has to stay a local read before the loops that use it, not become a live `m_instances.Count` in the loop condition. If a dispatcher registers or unregisters during dispatch, a changed bound could alter which entries are visited. The `<=` z comparison must keep its direction, or the choice between overlapping GUI dispatchers would flip. The same cleanup style is being applied to neighbouring input code, but each file stands alone, and nothing outside this file should need to change for these renames, since all of them are locals.

A test should show that behaviour is unchanged. With two active GUI dispatchers under the pointer at different z values, the foremost result should be the same one as before. With `Game.Paused` set, cameras that render the GUI layer should still be skipped in the 2D raycast. A hit whose point falls outside a camera's frustum should still be rejected. After `Register`, `m_instances` should hold exactly one new entry for the target, and `IsPressed` should report the same result for a registered dispatcher as it did before.